Several identifiers in the PDF library's document-loading code have names that say nothing about what they hold. A temporary root for the optional-content order tree is called tempRootNodeCancel. A page dictionary from a named destination is called cancelCosDocument. The method that syncs XMP metadata from the document information is called ExitFunction. This makes the code hard to read and review. The names should describe their roles, and behaviour must stay exactly the same.

In this file, three names mislead. When loading optional content, a dummy PdfOptionalContentDisplayTreeNode is built, BuildDisplayTree fills it from the order array, and its children are copied into the document's DisplayTree. That local is named tempRootNodeCancel, even though nothing here is cancelled. When resolving a named destination, the first element of dest.CosArray is cast to PdfCosDictionaryContainer. Its LoadedNumber is then passed to pdfFile.Reader.GetPageIndex, and a negative index leaves the destination unbound. That variable is cancelCosDocument, but it is the page dictionary, not a document. When documentInformation is non-null, the metadata path calls xmpMetadata.ExitFunction, and that call really rebuilds the XMP from the document information.

I rename these to tempRootNode, pageDict and UpdateFromDocumentInformation. I only rename and do not restructure. The control flow, the casts, the null checks and the idx >= 0 test all stay as they are, so the risk is limited to missed references. Locals are contained within their blocks. The method is internal and defined elsewhere, so its declaration and every call site must change together; I still need to search the project for other callers. The same cleanup continues in related files: the PdfPageCollection constructor parameters, neighbourPage in JoinParentPageTree, RenditionAction's members, and the list field now called items.

No behaviour should change, so the existing tests should pass unchanged and a build confirms nothing dangling remains. If coverage is thin, two tests would pin it down. One loads a document whose optional-content order holds several top-level entries and checks they appear in DisplayTree. Another resolves a named destination to the right page index.